The digital source helper code is hard to read because its local variables have meaningless names such as num and num2. In the register-select calculation, in building the source-name dictionary for a device type, and in resolving a source value to its display name, a reader has to trace every use to learn what each variable holds: a read offset, a loop index, a member count, or a bit offset within a multi-bit source. The variables should have descriptive names so the code can be reviewed and maintained. Behaviour must stay exactly the same.

Three places in this helper use opaque locals. In the register-select branch, num starts at 0 and becomes RegisterIncrement when read is true, and it is then added to RegisterBase. So it is really a read offset. In GetDigitalSourceNameAndSize, length holds the number of enum members, and num counts through them. An entry is added to the dictionary only while length - 1 > num, which means the last enum member is left out. In GetDigitalSourceName, num walks mySourceEntryList from 1 until an entry's getEnumValue is greater than value, then steps back one. It also stops at Count - 1. num2 is how far value sits above that entry's base, and it is appended as " Bit n" when the entry has more than one bit.

I plan to rename these to readOffset, memberCount, index and bitOffset, and keep everything else as it is. I considered tidying the logic at the same time, for example turning the while(true) search into a for loop or dropping the last-member exclusion. I decided against it. The search starts at index 1, and the comparisons are strict in specific ways, so a rewrite could change which entry gets picked near the edges. This work is meant to be a pure rename. Naming the length local in the dictionary builder memberCount also helps, because in the register branch "length" means a bit-field width, and the clash is confusing.

The edge cases stay exactly as they are: value below the second entry, value past the last entry, and single-bit sources that get no " Bit" suffix. Any other files touched at the same time probably need the same care. A test should pin down that GetDigitalSourceName returns the same strings for values at entry boundaries and inside multi-bit sources. It should also confirm that the dictionary still omits the final enum member and keeps its zero-based keys. For register selection, it should check that reads still add RegisterIncrement.